When the live chat connection drops and comes back, the users, chats and chat page reload their lists from a background thread. A real screen must only see its bound collections change on the main thread, so a reconnect can break the UI. The reloads should run on the main thread. Tests should cover a reconnect on each of the three pages.

Today the reconnect handlers call LoadAsync directly: UsersViewModel uses `_ = LoadAsync()`, and ChatsViewModel and ChatPageViewModel call `LoadAsync()` from OnReconnected when isActive. Reconnected is probably raised on whatever thread the hub client uses, so the Reset and adds on Users, Chats and Messages happen off the main thread. The typing handler in ChatPageViewModel already wraps its work in MainThread.BeginInvokeOnMainThread, and I will follow that pattern. Dispatching the whole LoadAsync keeps IsBusy and the collection updates together on one thread, which is simpler than marshalling each mutation separately. The foreground handler in ChatsViewModel also calls LoadAsync directly, and I am leaving it as is here.

The tests need a way to cut the connection on purpose. The test server can record requests to /hubs/chat while they are open, and the test can abort them. ReconnectAsync then grabs the current page's view model, records every CollectionChanged together with MainThread.IsMainThread, waits until a Reset has happened and IsBusy is false, and asserts that every change came on the main thread. ChatTests calls it on the users tab, the chats list and a chat page.